In the classification editor dialog, the labels next to the classification fields show the raw property names (Name, Source, Edition, EditionDate, Location) passed through the translator, not proper Italian captions. They should read as readable Italian labels. Also, when the dialog is confirmed with OK while a cell in the grid is still being edited, that pending edit should be committed before the binding sources are finalized, so the user's last change isn't lost.

Right now the loop that builds the second row iterates over the property names and uses each name in four places: in the TextBox name, in its width check, as the binding member for the TextBox and as the key for diz.TrMsg on the Label. So the caption is whatever the dictionary returns for "EditionDate" or "Location", which is probably just the raw identifier. I want the binding member and the display text to be separate. Keeping the property names as the binding keys and adding a parallel array of Italian captions ("Nome", "Fonte", "Edizione", "Data edizione", "Posizione") is simplest. That means switching the foreach to an indexed loop. I'll still pass the captions through diz.TrMsg so translation keeps working. The two arrays must stay the same length and in the same order, and `campo` is declared inside the loop body so the closures and widths behave as before.

On closing, the FormClosing handler calls Validate() before ending edits on bsEl, bsSty and bsCls. Validate() validates the form's active control. It probably doesn't commit an in-progress DataGridView cell edit. Calling griglia.EndEdit() directly does commit the open cell into bsEl before the binding sources end their edits. A test should open the dialog, type into a grid cell without leaving it, press OK, and check the value was saved. It should also check that each label shows the Italian caption while each TextBox still binds to the right property.